The copy screen is not yet usable for picking what to play. CopyPointMode only knows which copies are open and the best star grade of each, and it can sweep and reset. It does not know the chapters of the copy tree, the common and elite copies of a chapter, the resets bought for each copy, or today's elite and hard entries left. It also cannot take a chapter's star boxes. The screen should list the chapters and the open copies of the chosen chapter, show each chapter's three star boxes with their state, and let the player claim a box. Each should follow the server's replies.

Today CopyPointMode keeps two things: a set of open map ids, filled from 8_1 and announced with UPDATE_COPY_INFO, and a dictionary of star grades per map. Around those it has the sweep (8_15) and reset requests. It has no notion of the copy tree (SysDungeonTreeVo), where type 1 entries are chapters, type 2 are groups and type 3 are copies by map id. Nothing on the copy screen can ask "which chapters exist", "which copies of this chapter are open", or "how many stars has this chapter". So the views have nothing to draw rows or boxes from.

I want the mode to be the single place that reads the tree and the server state, so that CopyView and CopyPointView stay thin. The chapter list, GetWorldMapInfo, is built once from the type 1 entries and sorted by id. The tree is static config, so caching it is fine. GetWorldId walks two parents up from a copy. GetGroupId reads the chapter's list, where index 0 is the common group and index 1 the elite one. When a chapter has no elite group it returns 0. GetGroupPoints treats 0 as empty, so the elite toggle on such a chapter simply shows no rows instead of throwing. GetGroupPoints builds each copy's icon, vigour cost, open flag, box flag from the star count, and reward goods from SysDungeonRewardVo's show, skipping a missing reward row. GetOpenCopyPoints filters to unlocked ones for the list rows.

For star boxes I parse the chapter's allstars as [stars, goods, count] triples and fall back to an empty string when it is null. GetBoxStatus reports Get when a StarRewardVo for that chapter and star threshold is marked taken. Otherwise it reports Enough or NotEnough by comparing GetWorldStars against the threshold. I match on the threshold rather than the box index, so a recorded reward stays tied to the box's star requirement. UpdateStarReward converts the type index from 8_28/8_26 into that threshold and fires a new UPDATE_STAR_REWARD code. That keeps box refreshes distinct from copy-info refreshes, though CopyPointView will listen to both. ApplyStarReward sends 8_26 with the chapter id and box index. One edge I note: the box index is used directly on the parsed array, so a chapter with fewer than three boxes would throw. The views should probably only offer boxes that exist.

Per-copy data from 8_2 and 8_3 goes into mapInfos through UpdateMapInfo, which also feeds UpdateStar so the grade stays in one dictionary. GetMapInfo returns an empty PDungeonMapInfo carrying the map id when none is known, so callers never have to null-check. AddOpened handles a single copy opening (8_10) without clearing the set the way UpdateOpened does. superRemain and hardRemain hold the 8_13 counts. I also add copyMapInfo, selectedWorld and selectedCopyPoint so CopyView and CopyPointView share the chosen chapter, group and copy.

Elsewhere, CopyControl must register 8_2, 8_3, 8_10, 8_13, 8_26 and 8_28 and route them here. CopyView must build the chapter buttons and pick the opening chapter. CopyPointView must toggle elite from the copy asked for, listen to UPDATE_STAR_REWARD and wire the boxes. GetWorldStars calls GetGroupPoints, which looks up map and reward vos per copy. That is wasteful but fine for a screen refresh.

Tests should pin down these cases. GetGroupId returns 0 for a missing elite group, and GetGroupPoints yields nothing for 0. GetWorldStars sums stars across both groups. GetBoxStatus moves from NotEnough to Enough to Get after UpdateStarReward. AddOpened keeps the existing ids. GetMapInfo on an unknown id returns that id.